Dropbox sync has several robustness problems. The "n/total" progress counters for media uploads and downloads can skip or repeat numbers because several transfers finish at once. When a token refresh fails, the error response is still treated as a valid token reply, which hides the real failure. The Dropbox client made while checking sync status is never released. Progress should count correctly, refresh failures should surface clearly, and the client should be cleaned up after each check.

The media upload and download loops start one task per item, and a semaphore limits how many run at once. After each item finishes without an exception, the task reports progress with a plain `++uploaded` or `++downloaded` on a local that all the tasks share. That increment is a read-modify-write with no lock. When two tasks finish together they can read the same value, so the message can show a repeated or skipped count. I'll switch both to `Interlocked.Increment(ref …)`, which increments atomically and hands back the new value in one step. That fits the existing string interpolation directly, and a lock would be heavier than a counter needs. The same pattern appears in another sync backend, and I'm changing it there too, including its delete counter.

In the refresh-token path, the code posts the form to the token endpoint and reads the body right away, never checking the status. Because of that, an error body, such as one for a revoked refresh token, goes straight to `JsonSerializer.Deserialize<DropboxRefreshTokenReponse>`. The code then writes `access_token` and `expires_in` from it into `oAuthResponse`. Calling `EnsureSuccessStatusCode()` before reading the body makes a failed refresh throw an `HttpRequestException` instead. I still need to check how the surrounding code handles that exception, so that the user sees a proper failure.

The sync status check calls `GetDropboxClient` and never disposes the client. Declaring it with `using var` releases it once the method returns. A test should run many parallel mock transfers and assert that the final count equals the item total. It should also assert that a non-2xx refresh response throws rather than leaving `AccessToken` null.